The book designer's sheet view misbehaves at its edges. Dropping an item outside the sheet area, or dropping a large item near the right or bottom edge, can place it partly or wholly off the sheet. Dragging over the panel before any sheet is loaded can fail. Drawing each item's style number also creates a brush and a text format on every paint and never releases them, so GDI resources leak during normal use. Drops should only ever land items fully inside the sheet. Dragging with no sheet should be refused, and painting should release what it uses.

The paint routine draws `ResolvedStyleNumber` with a new `SolidBrush` and a new `StringFormat` created inline and never disposed. This runs for every item with a resolved style number on every repaint, so GDI handles build up until the finalizer collects them. I'll wrap both in `using` blocks around the same `DrawString` call. The rectangle, font and centre alignment stay as they are, so the output looks the same.

`SheetViewPanel_DragOver` calls `GetItemInScreenPoint` and the rest without checking for a sheet. If `_sheetVm` is null it probably throws or gives a meaningless result. An early exit that sets `e.Effect` to `DragDropEffects.None` refuses the drag cleanly. In the drop handler, `GetSheetPointFromScreenPoint` can return a cell outside the grid, because the panel may be larger than the sheet. I'll return when X or Y is negative or at or beyond `_sheetVm.Size`. That return comes after `_pauseRefreshes = true`. The nearby comment suggests a finally block resets the flag, but I need to confirm that, or an early return would leave redraws switched off.

A valid drop point can still yield full-size `newCoordinates` that overrun the sheet. The code already falls back to a single cell when the item would overlap another one, so I'll add the bounds overrun as a second trigger for that fallback. I won't clip the item or reject the drop, because that would be a new behaviour. `Rectangle.Right` and `Bottom` are exclusive, so `> Size.Width` is the correct test, and an item that ends exactly at the edge keeps its size. A single cell at an in-bounds point always fits. Tests should cover a drop outside the grid (nothing changes), a large item dropped near the right or bottom edge (it becomes one cell), an item that exactly fits at the edge (it keeps its size), and dragging over the panel with no sheet (effect is None).